In trace mode the start-up documents get restored, but the command-line options go unused. The command option, the flash option, and the compare, page and export runs should all act on the document that ends up active. The compare, page and export runs should also end the program. Without this, trace sessions cannot be driven or finished from the command line.

Today RestoreContents opens the start-up contents, traces each caption and source, and calls FinishLoading. It then applies the layout, picks the active document and logs state before and after that choice. Nothing in it looks at the option state such as currentName, isShowingDiff, isDiffAllowed, isFloatingResizable or dockStateCache. The window-shown path also needs to post RestoreContents when traceEnabled is set, so that it runs on the shown window. I place the option handling right after FinishLoading and take the active content from dockPanel as an ImageDockContent. The command step runs only when currentName is non-null, and the flash step always runs. Then compare, page refresh and export are tried in that order, and whichever matches first returns. The return matters because those runs end the program themselves, so the layout and trace steps that follow are skipped.

There is an edge case. The active content may be null or not an ImageDockContent, so HandleCommand, FlashTarget and the run methods probably need to handle a null argument, and that still needs a look. RebuildLayout should stay free of option steps, and I'll update its summary to say so. A test should check three things: that with both diff flags off, a set isFloatingResizable wins over a set dockStateCache; that the command step is skipped when currentName is null; and that the post-layout trace lines still appear when no run option is set.